The tours start-up test touches UI state from the test thread and tears the app down in the wrong order: it resets the dependency container only after the Android host has stopped. The test should read page state on the app's thread and release the app's dependencies while its process is still running, so teardown stays clean and reliable.

Right now the final assertion calls ShownTours(tours) straight from the test thread and compares the lazily ordered sequence against expected. Everything else that touches the page, such as tours.Parent, already goes through AndroidHost.Invoke. Reading page contents off the app's thread is inconsistent and probably racy, so I want the whole projection done inside Invoke. I also call ToList there, so enumeration finishes on the app thread and not later, when Assert.Equal walks it.

In the finally block, SoloDependencyProvider.Reset runs after AndroidHost.Stop. By then the process is gone, and whatever the container holds that ties into Android can't be released properly. I move the reset before Stop and run it through AndroidHost.Invoke, so the disposal happens on the app's thread while the app is still alive. A short comment says why the order matters, so nobody swaps it back. The test itself should still pin down the expected tour ids and the MainMenuPage parent.